The GideonDate microgame has no automated test, so a regression in its Simon-style play could go unnoticed. In that game Gid lights his two buttons in growing sequences and the player must repeat them. I want a test that plays the game end to end and checks two things: repeating every sequence correctly wins, and entering a wrong button loses.

The test file already drives microgames through helpers like Play, Wait, Down and Up and checks Completes, as the CannonTwo test just above does. GideonDate differs because the player has to react to what the game shows, so a fixed input script won't work. I'll write a helper that polls every frame. It notices when g.answer becomes a new array and treats that as a new sequence, clearing what it has recorded. It watches g.buttons for the rising edge to the lit sprite, index 1 of button1Sprites or button2Sprites, and records which button lit. When g.allowed is set and g.placeHolder is below the recorded count, it taps the matching location: y -2 for the first button and -7 for the second, at x 4. A flag flips the choice to make every entry wrong.

Taps alternate with releases on even frames so each press is a fresh Down. The loop ends when g.finished is set or after the 20 limit in Wait. The test should pin down a win for correct repetition and a loss for a wrong entry, clearing Completes between the two runs. I still need to check that those coordinates land on the right-hand buttons.